The employee skills save and import code records its audit log entries using a different set of action codes from the rest of the application, which keeps moving to the shared user-log action codes. The log entries for add, edit, delete and import of skill records, and for the clear-before-import step, should carry the same shared action values as the other employee detail sections. That way audit reports stay consistent.

Right now the skills save path calls objEmployeeManager.AddLog with SpineDBHelper.LogEntry values. DELETE is used when IsDeleted is 1. Otherwise FILEIMPORT is used when IsImport is set, and ADD or EDIT otherwise, depending on IsRecordExists. The import cleanup path, which deletes all of an employee's skill records, logs FILEIMPORT. Sibling sections such as relatives in organization, policies, nominees and liabilities are switching to SoldaFen.BO.UserLog.UserLogMode, so skills should follow. Otherwise the same action shows up under different codes in the log. I'll map DELETE to DELETE, FILEIMPORT to IMPORT, and ADD/EDIT to ADD/EDIT.

The ternary mixes branches. The import branch is already cast to byte, and once the other branches are enum values they must be cast to byte too, or the conditional won't compile. So I'll cast each ADD and EDIT explicitly rather than wrap the whole expression. I'm keeping the existing conditions exactly: IsDeleted wins over IsImport, and IsRecordExists decides ADD versus EDIT. The descriptive strDetails text stays the same. It's worth checking that UserLogMode's numeric values are what the log tables and reports expect. A test should save an add, an edit, a delete and an import, then assert the stored log mode for each, including the bulk clear during import.